The mobile index.html keeps showing sex headings and category links for event kinds the meet no longer has. Once a track, field, combined or road event of a given sex has been seen, its link stays on every later index for the life of the process, even after the event is deleted. Also, an event whose section query returns no rows aborts the rest of the round-list generation. The index should reflect only the events that exist now, and one empty event should not stop the other pages.

Right now the static page-presence flags (track_m_flg through road_k_flg) are only ever set to true, by SelectDispEvent during CreateRoundList. CreateEventList reads them later to decide what goes on index.html. Only taikou_flg is reset, in FillOppositionSlot. Because the flags are static, a kind of event that existed on an earlier run keeps its link forever. I could reset them in CreateEventList after it uses them. But clearing them at the top of CreateRoundList, before any page is built, ties their state directly to the run that computes them, so I'll do that and update the summary comment to match. The equivalent spot in the other HtmlForMobile file, where strTmpKyogiFileName is set up, needs the same reset. That file's links for the category pages also look off (women's track pointed at index_3, and so on), so those mappings get corrected there.

Separately, the section-building code reads query_f142[0].KUKANSUU unconditionally. An empty result throws, and the catch in CreateRoundList ends the whole run. I'll return early when Items.Length is 0, so that event gets no sections. A test should generate the index with a women's long jump and confirm index_7.html is linked. It should then drop that event, regenerate, and check that index_2.html is still present and index_7.html is gone.